The LON end-to-end test drives the plug-in by hand, one call at a time, instead of going through the host program's `lon` verb as a user would. It also has to move into an all-upper-case temporary folder, because writing the XIF upper-cases the whole path to name the UCPT file. As a result it misses real faults. A XIF saved in an ordinary folder with lower-case letters puts its UCPT file somewhere other than beside the XIF. The documentation does not show each NV's SNVT name. And on Mono, the editor's grid can be left holding an edit on rows it has just cleared. I want the test to run the sample through `lon` into any folder, and to check every output.

Today the test builds a `WrapperPlugInLON` itself and calls `Initialize`, `LaunchPlugIn`, `SynchronizePlugIn`, `IsValid`, `GenerateDocumentation`, `CompilePlugIn` and `GenerateXIF` in turn. It checks most results in memory. That proves the plug-in's pieces work, but not that the host runs them in FX Builder's order and writes the files. The test also reaches past the UI: it closes the dialogs by invoking the `btnConfirm_Click` handlers through reflection, not by clicking the buttons.

The awkward part is the XIF. The plug-in builds the UCPT file name by calling `fileName.ToUpper().Replace(".XIF", "_UCPTS.XML")` on the full path. So "c:\a\dev.xif" becomes "C:\A\DEV_UCPTS.XML". On Windows that is the same folder, but on a case-sensitive file system it is not. The test dodges this by changing into an upper-case "LONTESTS" folder, which hides the fault rather than testing it. The fix belongs in the plug-in: upper-case only the file name and put it back in the original directory with `Path.Combine(Path.GetDirectoryName(...), ...)`. `CPUserFile` still takes the part after the last backslash. I should check whether that cut still behaves where the path uses forward slashes, because it probably keeps the whole path there.

With that fixed, the test can write into a fresh folder named "lontests-" plus a GUID, which contains lower-case letters on purpose. It calls `FxBuilderHost.Program.Main` with "lon", the sample APD, "-" and an output "ahu.xml" in that folder. I read "-" as probably meaning "no existing profile", so a new one is made. The test expects exit code 0. It then looks at the sibling files: the profile XML holds the quoted new name, the .doc holds the name and "SNVT_temp_p", the .hex is not blank, and the .xif holds the name. "AHU_UCPTS.XML" must sit in the same folder. At the end the folder is deleted. The `Host.ThrowIfFailed()` check stays, so failures inside the dialogs still surface.

The SNVT check needs the type class to print its name. Today the documentation and grids seem to fall back to the object's default text. So I give the type a `ToString` override that returns `_name`, which is already exposed through the name getter. This one override fixes every place that formats a type, without touching each caller.

Going through the real confirm buttons with `PerformClick` brings out a Mono problem. `RemoveAllRows` clears the root rows and then calls `DataGrid.Rows.Clear()`, but Mono keeps the current cell, and any open edit, pointing at the removed rows. After the rename edit, that can break when the editor closes or refreshes. So before clearing, I cancel the edit and set `CurrentCell` to null. On Windows this should change nothing, since clearing already drops the current cell there.

The test should pin down these points. The rename survives both the editor's OK and the synchronization, as shown in the saved profile. The documentation names the NV's SNVT. Compilation produces hex. The XIF carries the new name. And the UCPT file is written next to the XIF even when the folder's name is lower-case. The row picked for the rename must still be a network NV that is on the network and is not a system variable, so the rename goes through the normal cell-validation path.